Calls to the TRN business endpoints fail to identify the user whenever the session token contains a plus sign. The token arrives through a query string or form value, so each "+" is decoded into a space, and the lookup by token then fails. These endpoints are the event status operations, the detail retrieval and the save action. They should accept such tokens and resolve the correct user, the same as tokens without a plus.

Right now every method in this class passes Token straight to UserData.GetByToken. The token is probably base64-like, so it can contain "+". When it travels unencoded in a URL or form body, ASP.NET's decoding turns each "+" into a space. GetByToken then gets a string that matches no stored token, and the call either fails or yields no user. That breaks the event lookups on PHRTRNEVENT, the detail query against TableDetail, and the save path that then checks the ActionSave value. I'll restore the plus signs by replacing spaces with "+" right where Token is handed to GetByToken, in each of the four methods.

The same fix is needed for the same reason in the BN module and in the OnlineHelp save that forwards the token to InsertData.SaveTableData. The cleaner alternative is to fix it once, inside GetByToken or in the request binding. But GetByToken probably has other callers I haven't reviewed, and changing it globally is riskier than a local fix. Fixing clients to URL-encode the token isn't under my control. The replacement is safe only because a real token never contains a space. If Token is null, the call to Replace will throw, but that happens inside the existing try block. A test should send a token with "+" decoded to a space and check that the expected user is resolved. It should also check that a normal token still works.